The query for unsynced user vehicles returns wrong rows. It pairs vehicles with user-vehicle links by their own IDs instead of the vehicle reference. It can also return other users' records or ones with the wrong relation. Sync should send exactly the current user's pending owned vehicles.

Both queries that gather unsynced data join VehicleItem and UserVehicleItem on v.Id = uv.Id. That matches two unrelated primary keys. The link row points to its vehicle through VehicleId, so the join should be uv.VehicleId = v.Id in both directions. On top of that, the WHERE clause mixes OR and AND without parentheses. SQL binds AND tighter, so it reads as v.HasSynced = 0 OR (uv.HasSynced = 0 AND uv.UserEmail = ? AND uv.UserVehicleRelationId = 1). Any unsynced vehicle slips through whatever its user or relation. Wrapping the two HasSynced tests in parentheses makes the email and relation filters apply to every row.

I keep the LEFT JOINs. In the second query, the filters on uv columns already drop rows with no match, so that join behaves like an inner join. I can change that separately if needed. A test should seed two users and unsynced vehicles with mismatched IDs. It should assert that each query returns only the current user's relation-1 items, matched through VehicleId.